When a DXF file has an INSERT that names a block the file does not define, the INSERT after it should still be linked to its own block. Today that is not checked. A single dangling reference should leave only that insert unresolved and must not cost later inserts their geometry.

The only change here is a new test. No reader code changes alongside it. So I am pinning down behaviour I expect DXFReader to have, or a regression I want guarded, rather than fixing code in this step. How the reader matches INSERTs to BLOCKs still needs a look. A likely failure mode is a lookup that stops or goes stale once it sees an unknown name, for example state left over after a failed lookup, so that the next insert comes up null or wrong.

The test builds a minimal file through the existing Read helper. The BLOCKS section holds one block, B, containing a single LINE. The ENTITIES section has an INSERT naming NOBLOCK at 0,0 and then an INSERT naming B at 5,5. The test asserts three things. Both inserts are returned, so the unresolved one is kept and not dropped. The first insert's BlockEty is null. The second insert's BlockEty is named "B". The missing block comes first on purpose, so the test shows the failed lookup has no effect on the one that follows.